The packet handler and scene code call into several small helper classes through one- and two-letter member names. Examples are the effect list's `a(...)`, the layer helper's `q(...)`, a singleton accessor `fl.a()`, and a server-message holder with a field `tv` and a method `d(...)`. The handlers are hard to read, and it is easy to call the wrong member. I want these members to have descriptive names that say what they do, so the command and packet handlers read clearly. Behaviour must not change at all: the same effects, layers, activations and server messages as today.

Today `HandleCommand` parses a split argument string into an `Effect` and hands it to `ax.a(q)`, or passes a parsed integer to `au.q(...)`. In `HandlePacket`, case 16 calls `fl.a().Activate()`. The other switch's case 2 stores a read string in `fu.tv` and then calls `fu.d(fu.tv)`. None of these names says anything at the call site. A reader has to open each helper to learn that `ax.a` appends an effect, that `au.q` adds a layer by id, that `fl.a()` returns the shared instance, and that `fu.d` displays the message just stored. The same helpers are used elsewhere with equally opaque names, such as `ax.e/f/g` and `au.t/w/u` in the world scene's paint routine.

My plan is a pure rename in the helper classes, with every call site updated to match. `ax.a` becomes `Add` and `au.q` becomes `AddLayer`. `fl.a()` becomes `GetInstance()`. `fu.tv` becomes `serverMessage` and `fu.d` becomes `ShowMessage`. I am choosing renames over thin descriptive wrappers around the old members. Wrappers would leave two names for each operation, and the short ones would keep getting used. Renaming the class names themselves (`ax`, `au`, `fl`, `fu`) is a larger step, and I am leaving it out here. Member names give most of the readability gain without touching every type reference.

Because the renamed members are shared, this handler is not the only thing that has to change. The other partial parts of `CharacterPacketHandler` use `ax.a` when spawning the mob-me effect. They also use `cp`, `bs`, `dt`, `ce` and `ei` members with similar short names, and those get the same treatment at the same time. `WorldScene` calls the draw methods of `au` and `ax` at several points in its paint order, and those calls get descriptive names too, in exactly the same order as before. The compiler catches any missed call site. I still need to check for anything that reaches these members by name through a string, which the compiler would not catch.

The logic stays byte-for-byte the same:
- Command parsing keeps its `PanelWindow.bfb` guards, its default of `o = -1, p = 1` when there are four or fewer fields, and its optional `typeEff`, `indexFrom` and `indexTo`.
- Case 2 still reads the string first, then shows it, then tries the optional flag byte inside its existing try/catch.
- The decoded string keys are left as they are.

For tests, I want the effect command checked with four fields, with six fields, and with the extra type and index fields. Each should still produce an `Effect` with the same constructor arguments and properties added to the effect list. The layer command should still reach the layer helper with the parsed id, and both commands should still return early when `bfb` exceeds their thresholds. Packet case 16 should activate the shared instance. Case 2 should leave the read string as the stored server message, show it, and still set `PanelWindow.bgd` when the trailing byte is 1.